The JPEG quality used for archived images (the device's ArchiveImageQuality, or a per-call override) has a type that does not match what the JPEG encoder's quality parameter takes, so it has to be forced through a conversion when an image is encoded. The quality should be held as a whole number of the right width from the start, so the value written to the encoder is exactly the one configured.

Right now the encoding code takes imageQualityOverride if one is given and otherwise deviceInfo.DeviceConfig.ArchiveImageQuality. It then casts the result to long before building the EncoderParameter for Encoder.Quality. That cast hides any mismatch between the setting's type and what GDI+ expects. If the setting is fractional, a value would be silently truncated. I'm probably going to declare both the override and the config property as long-valued elsewhere, so the cast becomes redundant and I can drop it. I'd rather fix the types at their source than keep converting at each call site.

The risky edge is overload resolution. EncoderParameter has byte and short constructors as well as a long one. If the quality ends up typed as byte or short, the wrong constructor gets picked. The JPEG encoder probably won't accept that value type for Quality. So I need to check that requestedJpegQuality really resolves to long once the cast is gone. A test should check that the parameter's value type is long, that its value equals the configured quality, and that the override wins when present.